When a selection-tool business command throws during its execution, the transaction it opened beforehand is left open. It is neither rolled back nor closed. An exception in a command should discard that transaction's changes and still reach the caller, so the model is not left in a half-open state.

Right now the execute path calls OpenTransaction and then ExecuteInternal(parameter) with nothing around it. If ExecuteInternal throws, control leaves the method with the transaction still open, and the existing comment admits as much. The normal outcomes are already handled. A null result counts as success. An explicit Rollback flag discards the changes without firing rules or publishing. Only the exception path is missing. I'll wrap the ExecuteInternal call in a try/catch that calls RollbackTransaction and rethrows with a bare throw, which keeps the original stack. I'd rather not use a finally that closes the transaction, because closing would commit partial work. I'll also update the comment to say the transaction is rolled back on an exception.

CloseTransaction reads commandResult.TransactionContext directly. Since a null result is accepted as success, that access becomes null-conditional so a null result cannot throw there. It still needs a look whether RollbackTransaction itself can throw while a transaction is half-open. Tests should check three things. A throwing ExecuteInternal leads to a rollback and the same exception reaching the caller. A null result still closes cleanly. The explicit Rollback flag behaves as it did before.